The managed `Reader` binding in `CO.KR.ElvaNex` stops partway through the `SD_` methods. From `SD_SetModeKeyEnable` on, there are no callable members for region info and its version, tag buzzer enable and sound, trigger key and trigger mode, log tracing, the SLED firmware updates (plain, smart, and with DYN, each taking a `Uri` or a path string), and wakeup. Callers cannot reach these Java methods from C#, and the class probably fails to compile against its base. Every one of these methods should be callable on `Reader` and forward to the matching Java method with the right arguments.

`Reader` is split across partial files. Its static `Delegate` fields for the `SD_` group are already declared elsewhere, and there is an `n_SD_SetModeKeyEnable` style callback here that calls `__this.SD_SetModeKeyEnable (p0)`. No file declares the instance methods themselves from `SD_SetModeKeyEnable` onward. The callback points at a method that does not exist. Any member the base type declares abstract, or `ISerialManager` requires, is probably left unimplemented, so the class will not build and callers have nothing to call.

I will add the missing instance methods at the end of this partial class. Each one calls its Java method directly through `_members.InstanceMethods` and passes the full JNI name plus signature as the key, for example `"SD_SetTriggerMode.(I)I"`. That matches the pattern the existing bound members use.

The other route the code suggests is to build the full connector machinery for each method: a `Get…Handler` method that fills the static delegate field, and an `n_` trampoline. I am keeping that only for `SD_SetModeKeyEnable`, because its callback already exists, so I register it with `GetSD_SetModeKeyEnable_IHandler`. The rest get an empty connector string. This restores calls from C# into Java now without writing a dozen trampolines. With an empty connector, Java will not call back into a managed subclass's override of these methods. That gap should be recorded so it can be addressed separately.

Whether each method is `override` or `virtual` has to match what the base declares. I am marking these as overrides:
- `SD_SetModeKeyEnable`
- `SD_SetTagBuzzerEnable` and `SD_SetTagBuzzerSound`
- `SD_SetTriggerKeyEnable` and `SD_SetTriggerMode`
- the firmware update family
- `SD_StartLogTrace` and `SD_StopLogTrace`

`SD_SetRegionInfo`, `SD_SetRegionInfoVersion`, `SD_Wakeup` and `SD_WakeupFaster` become new virtuals. I still need to check each one against the base type, since a wrong keyword either breaks the build or silently hides a member.

Argument marshalling has a few cases:
- **String parameters:** I create a local ref with `JNIEnv.NewString` and delete it in a `finally` block. A null string gives a zero handle, which is probably harmless to delete, but I should check that.
- **`Uri` parameters:** a null `Uri` becomes `IntPtr.Zero`, and `GC.KeepAlive` keeps the wrapper alive until the call returns.
- **Overloads:** the `Uri` and `string` versions of the three firmware methods differ only in JNI signature, so each key must carry the correct descriptor.
- **Return types:** the log trace methods return `Z` and use the boolean invoker. All the others return `I`.

This sits alongside the namespace move from `CO.KR.Bluebird.Sled` to `CO.KR.ElvaNex`, which touches `Reader`, `ISerialManagerInvoker` and the nested types. The `unsafe` modifier on constructors elsewhere belongs with that work. These methods need `unsafe` too, because they `stackalloc` argument arrays or pass a null argument pointer.

A test should:
- build the project and confirm `Reader` satisfies its base type and interface;
- call each new method on a real `Reader` instance and check that it reaches the Java method with the expected signature, including both overloads of each firmware call;
- pass null strings and null `Uri` values without a crash;
- confirm the `SD_SetModeKeyEnable` callback now resolves to a real method.